The label setup and tutorial-button lookup in ShrineMobileDisplay are buried under casts that do nothing. Every `GetTXT` result is wrapped in a `(TextField)` cast. The generic `getChildByName<MovieClip>` calls are wrapped in `(MovieClip)` casts, even though the generic form already names the type. The chain that reaches the tutorial button's label is four casts deep and hard to read or edit safely. I want this code to read cleanly with no casts that add nothing. Behaviour must stay exactly the same: the same children are found and get the same localized text and colour.

Right now `InitLabels` sets the text of six labels through `GetTXT`, with each result cast to `TextField`. It then sets the tutorial upgrade button's label by walking `btn_upgradeTutorial` → `mc_button` → `mc_label` → `txt_label`, and finally sets a black `colorTransform` on the continue button's label. The constructor-side setup also casts the result of `this.getChildByName<MovieClip>("btn_upgradeTutorial")` to `MovieClip` before storing it in `btn_upgradeTutorial`. Nothing is wrong with what the code does. The trouble is noise. The deep chain in particular needs nested parentheses around every step, so it is easy to misplace one or to lose track of which child belongs to which parent.

The `MovieClip` casts are plainly redundant, because each `getChildByName<T>` call already returns the type named in its type argument, so the cast is an identity conversion. The same goes for `getChildByName<TextField>("txt_label")` at the end of the chain. For `GetTXT`, dropping the cast only compiles if its declared return type already exposes `text` and `colorTransform`, which probably means it returns `TextField`. I still need to check its signature in the base container before relying on that. If it returned something looser, the right fix would be to tighten `GetTXT` itself rather than keep casting at every call site. Since that function lives elsewhere, I will confirm it before touching these lines.

I could also reuse the `btn_upgradeTutorial` field in `InitLabels` instead of looking the child up again. That would depend on the field being assigned before `InitLabels` runs, and the ordering needs a look. To keep this purely a readability cleanup with no risk of a null reference, I am keeping the fresh `this.getChildByName<MovieClip>("btn_upgradeTutorial")` lookup and only flattening the chain into plain member access. For the same reason, none of the child names, localization keys, or the `LOCALIZATION_SECTION` argument change.

One edge case matters. An explicit reference cast would throw if the object were the wrong type, while the un-cast version throws nothing extra. Here every cast is to the type the call already returns, so the failure behaviour is unchanged: a missing child still surfaces as a null dereference at the same spot. No other file needs to change. A test should confirm that after initialization each of the listed labels, including the tutorial button's nested `txt_label`, shows its localized string. It should also check that the continue label's colour is black, the same as before.